When a bomber takes a headshot, its health bar sometimes never switches to the "ultimate" (headshot kill) display, because the collider object is destroyed before the GUI has a chance to react. The health bar should always show the ultimate state on a head hit.

On a head collision, BomberHeadCollider adds a huge amount to m_Behaviours.Damage, subtracts the same from Health, and sets m_Hit. It relies on OnGUI reading m_Hit to call SetUltimate on the health bar for as long as AIHealth exists. The comment I'm updating doesn't say that the object is destroyed further down in this handler. If that happens before OnGUI runs, nothing ever reads the flag and SetUltimate is never called, so the health bar misses the ultimate state.

I'll call SetUltimate directly in the collision handler, right after setting m_Hit. I'll look up AIHealth on transform.root and null-check it, because the root may not carry that component. I'll keep m_Hit and the OnGUI path as they are, so a repeated SetUltimate call probably needs to be harmless. That is worth checking in AIHealth.

A test should pin down that a single head collision leaves the health bar in the ultimate state even when no GUI frame runs before the destroy. It should also confirm that a root without AIHealth doesn't throw.